Scheduled reports can only reach people by email or a Slack post today. Many teams keep their reports in a SharePoint document library, so someone has to download each file and re-upload it by hand. Reports should be able to go straight into a chosen library and folder on a SharePoint site, using the app's Microsoft Graph credentials (tenant, client id, secret). Delivery should return the stored file's web address so it can be shared or shown alongside the run. It must land in the library the user named, not whichever one the site lists first.

Until now the tests in this class cover watch rules such as the SQL patch check, and report delivery is tested only for Slack. I am adding a path that stores the built report file in SharePoint through Microsoft Graph, and it needs a test that pins the exact calls. The Graph flow has several steps. First it fetches a client-credentials token. Then it resolves the site from a "host/path" string into a site id with a `sites/{host}:/{path}?$select=id` lookup. Then it lists the site's drives and picks the library by name. Last, it PUTs the file bytes to `drives/{id}/root:/{folder}/{file}:/content` and reads `webUrl` from the reply.

I don't want to hide this behind an interface and mock it. The URLs are exactly what can go wrong, so I'm having `GraphReportUploader` take an `HttpMessageHandler`. The test then sees every real request. The fake handler answers by URL shape: `/oauth2/` gets a token, `/drives?` gets a drive list, `/content` gets a webUrl, and anything else gets a site id. It also records each request as "METHOD url" so the test can assert on the addresses.

The drive list puts a library called "Shared" ahead of "Reports" on purpose. An uploader that takes the first drive would PUT to the wrong drive id, and the assertion on `drives/d1` catches that. The test checks three things. The site lookup splits `contoso.sharepoint.com/sites/Finance` into host and server-relative path. The PUT path joins the folder "Weekly" and the delivery file name "r.xlsx". The returned URL is Graph's `webUrl` as given, not one built locally. The item points at a real temp file so the upload has bytes to read, and the file is deleted in a finally. Nothing here exercises folder names with spaces or special characters, so encoding those still needs a look. Alongside this, the report delivery test in the service tests also gains a small local SMTP listener so the email path is exercised with Slack.